When upload progress reports arrive late, repeated or out of order, attachments that are already complete can be flipped back to a processing or uploading state. Stale reports should leave an attachment's status and uploading flag alone, just as they already leave the byte counter alone.

For each attachment in this progress handler, the loop sets AttachmentStatus to Processing and IsUploading to true before it checks anything. Only after that does it compare bytesUploaded with attachment.BytesUploaded, and that comparison guards only the counter and the completion step. So when a report comes in that is not larger, perhaps after the upload has reached Size and been marked complete, the status still drops back to Processing and IsUploading goes back to true. The counter-only guard is what makes the status move backward.

The fix is to move both assignments inside the existing `bytesUploaded > attachment.BytesUploaded` branch, so they only change when progress actually moves forward. I update the comment to say this. The Uploading handler in the utilities code and the Sending handler that checks item.Position have the same ordering problem and get the same treatment. A test should deliver a report that completes the upload, then an equal and a smaller report, and check that the status stays complete, IsUploading does not come back, and BytesUploaded does not change.